Deleting an asset type resets the id sequence to just after the highest remaining id. If another session has inserted an asset type but not yet committed it, the reset cannot see that row. The sequence then restarts at an id that is already taken, and later creates fail on a duplicate key. Deletes and creates should be able to overlap without the next creates breaking. Product types have the same reset and the same problem.

Today ResetIdSequence and ResetIdSequenceAsync read the highest Id with a Max query, falling back to 0 for an empty table. They then run ALTER SEQUENCE asset.asset_type_id_seq RESTART WITH that value plus one on the context's raw connection. Nothing orders this against concurrent inserts. A row that is inserted but uncommitted is invisible to the Max query. The sequence is restarted underneath it, and a later create gets the same id. A second gap is that a create can also slip in between the read and the restart.

I'll wrap the reset in a transaction and take LOCK TABLE asset.asset_type IN EXCLUSIVE MODE before reading Max. That mode conflicts with the row-exclusive lock that inserts hold. So the lock waits for every uncommitted create to end, and it holds off new creates until the reset commits. An advisory lock would only help if every writer took it, including raw SQL. The table lock covers any insert. Commit goes after the connection is closed again. I still need to check that the raw command runs inside the transaction EF opened on that connection, and that CloseConnection does not end it early. ProductTypeDataServices needs the identical treatment on asset.product_type.

For the test, another session holds an insert uncommitted while DeleteAssetTypeAsync runs. The delete has to block until that session commits, and it should still succeed. After that, two CreateAssetType calls must both succeed, which shows the committed row's id is not handed out again.